When a shipment document books a lot both out of the store and into the customer, the forward trace on the traceability screens shows the shipped quantity doubled, because both sides are counted. Shipments should show the quantity actually shipped once, so that forward traces and the figures derived from them stay trustworthy. This applies to both the Claude trace screen and the investigation screen.

Today the shipment node's Quantity is built by summing the absolute quantity of every movement in the document group. A shipment that posts an Output movement from the store and a matching consumed movement into the customer is therefore counted twice. With 100 kg, the node would read 200 kg. The fix in both view models is to sum each side separately and take the larger. One view model splits on StockMovementDirection.Output and the other on Debit. I use the larger side and not only the output side because a shipment booked on just one side still has to come out right. Taking the maximum keeps single-sided shipments such as EX-1 unchanged.

For tests, the Claude trace test gets an EX-2 document with 100 kg booked both ways. It should assert "-100 kg", and it should look up EX-1 by name now that FP-1 has two children. The investigation test gets EX-3 with 2 kg on OUT-A. It should expect children EX-3 and LP-3 and a display of "-2 kg". The mass balance assertions there are probably still worth checking against the new movements.